The form listing Spesometro anomalies calls logging and document-type description helpers through a bare `Servizi.` prefix. As the add-on grows, that short name can resolve to the wrong place or become ambiguous, which breaks the build or picks the wrong helpers. These calls should point unambiguously at the shared Common services, matching the other forms, so logging and document descriptions keep working.

Right now `frmElencoAnomalieSpesometro` reaches two helpers through a bare `Servizi.` prefix. `ServiziLog.LogException` is used in the load handler's catch block and in the grid-fill catch block. `ServiziDocumento.GetDescrizioneTipoDocumento` fills the object-type description column for rows that have a `DocEntry`. That short prefix only works while `Servizi` resolves to the Common namespace. Once the project has another `Servizi` in scope, probably a namespace or type of its own, the reference becomes ambiguous or binds to the wrong thing.

I'll write `Common.Servizi.` at each call site instead of adding an Imports alias. That matches how the sibling forms and `CatchReportFiscaleDichiarazioneDocumentiCollegati` are being updated, and it keeps the dependency visible where it is used. Other forms that still use bare `Servizi.` or `ServiziDocumento.` need the same treatment, and I should search the project for leftovers. Behaviour is unchanged: same log call, same message boxes, same description per `ObjectType`. The check is a clean compile, plus a grid load that still shows the correct description text for each document type.